When the price list is re-applied to the lines, a line whose item and MRP have no entry in the selected price list takes the rate and discounts of the previous line, or zero. It should keep its own rate and discounts, so unlisted items are not silently repriced.

In this loop over the lines, each Pg calls GetData.GetItemMRPWiseListRate with the price list id from txtPriceList.Tag, the item id and the MRP. It then copies SelRate, DiscountPercent and DiscountAmount from any returned rows into NewRate, NewPercent and NewAmt. After that it writes those values unconditionally into Pg.InputRate, Pg.LineDiscountAmount and Pg.LineDiscountPercent. NewRate, NewPercent and NewAmt are only assigned inside the foreach. So when the table is empty they still hold the previous line's values, or whatever they held before the loop, and the existing comment says as much.

The fix is to seed the three variables from the line's current values just before iterating the rows. I prefer this to wrapping the assignments in a row-count check because the write-back stays in one place and the behavior for multiple rows does not change: the last row still wins. A test should cover one line that has a price-list entry followed by one that has none. The second line should keep its original rate, percent and amount.